The progress tab's sit-to-stand chart has nothing that fills it with the signed-in user's own physical check-in results. Users should see their sit-to-stand results over time, oldest first, with their first and best result and the target zone marked. When there are no results, the view should say that no data is available. Either way the loading state should end.

The view model already exposes what the chart binds to: SitToStandData, FirstSession, PersonalRecord, the min and max date and value bounds, the range values and AxisXFormat. It also has a _cloudApi and a _dataCache.Token. What is missing is a method that fetches the user's stand-up micro-eval progress and fills those properties. I plan to call GetMeMicroEvalProgress with PhysicalCheckInStandUp. Then I sort EvalResults by TestTime, clear the collection, and set IsDataAvailable to true only when there is at least one result. The progress object or its result list may be null, so I use null-conditionals and compare the count. That makes the flag false instead of throwing.

For first and best, I prefer the server's FirstResult and MaxResult and fall back to the sorted list. The target zone defaults to 0 when it is missing. The X axis runs from the first result's local date to one day past the last, so the final point is not clipped. The Y axis tops out 2 above the higher of PersonalRecord and the zone's top. Loading is cleared after either branch. A caller probably still needs wiring. Tests should pin down null or empty progress, unsorted input, and the fallbacks when the server omits first or max.